The in-memory services the application tests run against hand view models the very objects stored in their fake tables. A view model that edits a DTO therefore edits the "database" directly, so tests pass even when the code never saves through the service. Real backends return fresh copies over the wire. The fakes should behave the same way: returned data is detached, and stored data changes only through service calls. The existing tests must then check results by value, not by object identity, and must still show the same behaviour.

Today the questionnaire approval test, the replies test and the Excel upload test all compare what the view model exposes with the objects seeded into `_portal.Tables`. They use plain array equality, which for these DTOs probably falls back to reference equality. The approval test also reads `reply.Status` and `reply.ReplyStatus` from the seeded `QuestionnaireReplyDto` after calling `UptateQuestionnaireReplyStatus`. That only works because the model holds the same instance as the table. Once the fake service returns copies, every one of these assertions fails, even though the behaviour is correct.

I compare structure by serialising both sides with `TestPortal.Json` and asserting that the strings are equal. That checks every property without adding `Equals` overrides to production DTOs and without writing field-by-field comparisons for nested types like `QuestionnaireReplyAnswer`. Where a test only cares about identity of a key, as in the other test files, comparing a code such as `QuestionnaireCode` or `AttachmentCategoryCode` is enough. Here the whole answer, reply and info objects matter, so I serialise them. For the status transitions I read `model.SupplierReply.Status` and `ReplyStatus` instead of the seeded reply. The model's copy is now the one that `UptateQuestionnaireReplyStatus` changes, so that is where "WAITINGCORRECTION" and then ("CONFIRMED", 3) must show up.

I set the extra `ReplySectionDto` to `QuestionnaireReplyQuestionDtos = null` explicitly. The point of that section is probably to make `GetAllQuestionnaireReplyAnswers` cope with a section that has no questions. If the DTO's default initialiser yields an empty list, a copy would not exercise the null path, so spelling it out keeps that edge case under test. The rejected approval row must still land in `ReplyApprovals` with the same code, status and reason, because that write goes through the service. Those assertions stay as they are.

The other test files need the same treatment: registration, CPV, company profiles, home, registries and attachments. Where they used `Assert.Same` to compare view-model data with table objects, I switch to JSON or key comparisons. Where a test hands an object back to the model, as `SelectCompanyProfile` does, I pass the model's own instance. The tests should pin down that the data is equal by value and that the state changes the user sees come from the model's copy. Any persisted effect should be checked in the tables.